The inventory and equipment code uses misleading local names: single-letter `i` for a loaded item, `item` for loop variables that are really slots, and an `armorPts` counter that totals resistance. Rename them to say what they hold, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In `CharacterInventory`, the loop over `characterItems` fetches each entry from `ItemRepository` into a variable called `i`. That looks like an index, yet the code equips it through `CharacterEquipment.Instance.EquipItem`, sets its `InventorySlotPlace`, and passes it to `TryAddItem`. I'll rename it `loadedItem`, because it is the item object loaded from the repository and not the saved record `item`. The equipped-slot check against zero, the order of operations and the calls all stay as they are.

The same naming problem runs through `CharacterEquipment`, so I'm fixing it in the same pass. Loops that iterate `ItemSlot` values as `item` become `slot`. `GetTotalResistancePoints` accumulates into `armorPts`, which becomes `resistancePts`. In `DeEquipItem`, `itemsLoaded` becomes `slotsHoldingItem`. These are purely local renames with no public surface involved, so no callers change. Existing tests for equipping on load and for the armor, resistance and weight totals should pass unchanged. A load test that checks both the equipped slot and the inventory placement would confirm nothing shifted.